The code that shows and hides the busy indicator around OTP validation converts Constants.AnimationSpeed to uint every time it calls ScaleTo. The conversion looks redundant and makes these calls noisier than they need to be. Please clean up these calls so they read plainly. The animation duration, the easing and the indicator's show/hide behaviour must not change.

Right now the code calls layoutActivityIndicator.ScaleTo three times: once to scale in to 1 with Easing.CubicIn before validating the OTP, and twice in finally blocks to scale out to 0 with Easing.CubicOut. Each call wraps Constants.AnimationSpeed in an explicit (uint) cast. ScaleTo takes its length as a uint. So the cast is only useful if AnimationSpeed is some other type that has no implicit conversion. Probably it is already a uint, or it is a const int whose value fits, and C# converts that implicitly. Either way the cast adds nothing. I still need to check the declaration of Constants.AnimationSpeed. If it turns out to be a non-constant int or a double, dropping the cast will not compile, and the fix would belong in the declaration instead.

I will just drop the cast at all three call sites and touch nothing else. The targets 1 and 0, the easings, the IsVisible toggling and the IsBusy reset in finally all stay as they are. Nothing else should need to change. No behavioural test applies. A clean build proves the change, and a quick run should confirm the indicator still animates at the same speed.